Throughout the main-scene code, singletons are reached with the long generic form, such as SingletonBehaviour<RoadSectionManager>.Instance or SingletonBehaviour<AppMain>.Instance. Elsewhere the same objects are already reached directly through the type, such as ObjectPlacementSystem.Instance.transform, so the same thing is written two ways. The noise makes the section-transfer logic harder to read, and the ordering that matters there is harder to follow. I want singleton access written one consistent, shorter way, with no change in behaviour.

In the section-transfer handler, OnPlayerEnterToTrigger first compares the trigger's RoadSectionId with the current section and returns if they match. After that, the load sequence stops the unload-unused-assets routine, clears the ResourcePropagator and transfers to the new section. It catches RoadSectionTransferException and logs other errors. On success it propagates the new resource, places objects and restarts the unload routine. Every one of these steps goes through SingletonBehaviour<T>.Instance. Nothing is broken. The long form simply buries the sequence, and it sits beside code that already writes T.Instance.

The fix I intend is to write T.Instance everywhere. Each class probably derives from SingletonBehaviour<T> closed over itself, so the static Instance is inherited and refers to the same field. That means this is purely a spelling change. The alternative would be to keep the generic form and convert the few direct uses to it. I prefer the short form because it reads better and is already in use. One thing I still need to check is that each type named here really closes the generic over itself. If a class inherits from another singleton type, T.Instance would resolve to that base's closed generic and return a different object. The same applies to the namespace-qualified PrefabPlacement.ObjectPlacementSystem.

The comparison, the order of the steps and the error handling must all stay exactly as they are. The same substitution has to be made in the other scene and UI files that use the long form, so the whole codebase reads one way. A check should confirm that the project compiles and that a section transfer still clears, transfers, propagates, places and restarts the unload routine, in that order.